The fight tests carry job-ticket labels such as "J22:", "J23:", "J25 wrap effect:" and "J28 status effects:". Some of these appear in test method names, like J22_TheHotkeyReadies… and J24_AShotBreaks…, and the rest appear at the start of their doc comments. The labels refer to planning codes that mean nothing to someone reading the tests, and they clutter the test runner's output. Each test name and summary should say only what the behaviour is, with no tracking prefix, and the prefixes should go from every test in the suite.

In the Tests.Jobs fight tests, several tests begin with a job code. Three test methods put it in the identifier itself: J22_TheHotkeyReadiesTheSwordTheMouseAimsItAndUseAbilityLaunchesTheAvatarWhereTheAimShowed, J23_TheShotPiercesTheScaleBouncesOffTheCoreAsItsAimShowedAndItsBurstsHitBoth and J24_AShotBreaksTheScaleTheNextReachesTheCoreBehindAndTheLastVitalCoresDeathWinsTheFight. Other tests keep clean names but open their summary with a code. ShotComesToRestWhereItsAimPreviewEnded opens with "J22:". CoreDeathDropsSparksThatReachRunSparks opens with "J30:". BeastConditionAppliesFadesAndResets opens with "J28 beast conditions:". A few more summaries, including the wrap-effect test, the Dazed status test, the status-field test and the side-core bounce test, also open with J25, J28 or J23.

These codes describe where a test came from, not what it checks. The remaining text in each name and summary already says the behaviour in full. The codes also make the test list inconsistent, because some names have the prefix and others do not. I want the suite to read as plain specifications.

I have two options. One is to drop the codes entirely. The other is to move them into a separate marker, such as a trait attribute. The code itself points toward dropping them. Most tests here have no code at all, and nothing in these tests seems to read the prefix. A trait would keep the same meaningless identifiers in the runner's filter list. So I strip them. For the method names, I remove the "Jnn_" prefix and keep the rest of the identifier unchanged. For the summaries, I remove the "Jnn:" or "Jnn label:" lead and capitalise the first word. Where the code had a short topic after it, such as "J25 wrap effect:", "J28 status effects:", "J28 beast conditions:" and "J28 status fields, through the turn:", I keep the topic ("Wrap effect:", "Status effects:", and so on), because it still tells the reader what area the test covers.

There is one edge case to handle. Renaming a [Fact] method changes its test ID. Anything that filters tests by the old name, such as a CI filter, a playlist or a doc that points to J22_…, will stop matching. I need to search the project for references to the old identifiers and for "J2" or "J3" patterns before I treat the rename as complete. The test bodies do not change: WalkIntoFight, SwordDefinition, the prefab setup and the NoErrors checks all stay the same. Only the names and comments change, so behaviour is identical.

Other files need the same treatment. BeastTests has a class summary that begins "J21/J24/J28 beast rules:", and it should become "Beast rules:". Other test classes in Tests.Jobs probably carry the same kind of labels in summaries or names, so I'll grep the whole test assembly for the J-code pattern and clean every match in the same way. That keeps the suite consistent instead of half-converted.

No new test is needed, because this changes no runtime behaviour. The check is that the project compiles, that the same number of tests is discovered under the new names, and that they all pass as before. A final search for "J" followed by digits at the start of test names and summaries should come back empty.